In the LV91017 editor, writing the table to the device only copes with some bad cell values. In base 10, a value like 300, which is too big for a byte, or an empty cell is not answered with the usual warning that a value in the table is not a byte. Instead the error escapes the write. Any value that cannot be a byte should get that same warning, and nothing should be written to the device, so a typo cannot break the editor or leave the memory half-changed.

The write path calls GetData to turn the table cells into bytes. Around that call it catches only FormatException. When it catches one, it shows LKEY_27 under the LKEY_26 caption and returns before anything is sent. Text that is not a number in the chosen base ends up there. A cell reading 300 in base 10 is well-formed digits, though, so the byte conversion probably throws OverflowException instead. An empty cell probably throws an ArgumentException or one of its subclasses, depending on how GetData converts. I still need to check the exact conversion call. Either way, those exceptions pass the catch and leave WriteMemory unhandled.

I'll widen the handler with an exception filter that accepts FormatException, OverflowException and ArgumentException, and keep the same message and early return. I'm not catching Exception as a whole. That would also swallow any other failure from GetData and report it as "not a byte", which would be misleading. The filter keeps the handler limited to conversion errors, and subclasses of ArgumentException are covered by the is test.

The test needs a real device and the editor form at 19200 baud. It loads four known bytes and switches to base 10. Then it sets one cell first to 300 and then to empty, and calls WriteMemory each time. It asserts that the text shown is "A value in the table is not a byte.", and that the device memory read back afterwards is still all zeros. That shows the early return happens before any write. The message box is modal, so a timer has to close it and read its text. On Mono that text sits in a private field, msgbox_text, which the test reads through reflection.